The dashboard's Form 15G/15H figures have no test coverage in the test suite. Those figures are the per-quarter declaration counts for a branch, the Q1 15G e-return generated count, the filed-return count, the e-return filed summary, and the per-user annexure status grid. Because of this, a regression in how the dashboard reads 15G/15H declarations or acknowledgements would go unnoticed. Add a test that creates a 15G and a 15H declaration for a fresh branch, records a Q1 15G acknowledgement, and checks that every dashboard figure moves as expected.

The test class already covers the 15G and 15H facades: saving basic details, renaming deductees, and similar operations. It has helpers I can reuse: DeductorJobsTests.NewBranch, NewDeclarant, New15G, New15H, Unique, Declared and the Q1 constant. Nothing in the class exercises CommonFacade, though. The dashboard depends on GetForm15GHSummary, GetEReturnCountInfo, GetFileSummaryInfo, GetEReturnFiledSummary and GeteReturnAnnexureDetails, so a broken query behind any of them would slip through.

I plan a single scenario test rather than one test per method, because the figures are all driven by the same setup. First I create a fresh branch and save one 15G and one 15H declaration on it. Other tests share the database and may already have added rows, so I take the global counts relative to a baseline: I read Form15GQ1EReturnCount and EReturnFiledCount (with the filed flag true) before saving a FormID 1 acknowledgement for Q1. The RRNO needs to be unique to avoid collisions. After saving, the branch-scoped summary's first row should show exactly one 15G and one 15H, since the branch is new. Each global count should rise by exactly one.

The grids are fixed in shape, so I can assert absolute sizes. Per the comment I'll write, the annexure covers six forms times four quarters, so GeteReturnAnnexureDetails with the flag true should return 24 rows, and GetEReturnFiledSummary(true) should also return 24 rows. The annexure call needs a user tied to the branch, so I create one through UserFacade.SaveUserDetail with a unique name and UserBranchID set to the new branch. For that user, the 15G row for Q1 should have the STATUS "Filed". With the flag false, the grid should have 16 rows. I'm pinning that number as the current behaviour, and its meaning is worth checking against the facade.

The test needs new using directives: Jalsano.TDS.BusinessLayer for CommonFacade and UserFacade, and BusinessObjects.Users for User. I'll read columns with Convert.ToInt32 because the numeric types the provider returns may vary. This is a test-only change and touches no production code.